The count of days since the last launch is wrong when that launch happened before the configured day-change hour. A day boundary crossed soon afterwards is missed, so daily events or challenges fail to refresh on time. The count should reflect every day-change hour actually passed since that launch.

Right now the method sets the previous launch's own calendar date to `hourWhenDayChange`. It then returns the whole days in `Now` minus that anchor. This only works when the launch is at or after that hour. Take an hour of 5 and a launch at 02:00. The anchor becomes 05:00 the same day, which is later than the launch. At 06:00 that day the difference is one hour and gives 0 days, even though the 05:00 boundary has passed. At 04:00 the next day it is 23 hours and still 0. The anchor has to be the most recent day-change moment at or before the launch, not the one on the launch's date.

The fix is to step the anchor back one day when it lands after the launch. I use a strict greater-than, so a launch exactly at the hour stays anchored to itself. The existing example, a launch at 23:00 with the hour at 0, behaves as before, and I update the comment to describe the new anchor. A test should fix several cases with the hour at 5. A launch at 02:00 checked at 06:00 the same day should give 1. A launch at 06:00 checked at 04:00 the next day should give 0. A launch exactly at 05:00 checked 24 hours later should give 1. The 23:00 and 01:00 case with the hour at 0 should still give 1.